The Z21 data objects (HardwareInfo, VersionInfo, FirmwareVersionInfo, LokInfoData, CentralStateData, SystemStateData, ZubehoerData) are closed single-file classes. Extra members such as helpers, formatting, or convenience properties cannot be placed in separate source files, and code generators cannot add to these types. Every addition has to go into the one file that holds the core definitions. These types should be extendable from other source files in the same assembly. Their public shape and behaviour must not change for existing consumers.

Each of these data classes is declared as a plain public class in a single file, one after another, and each has only a doc comment and its properties. C# does not let a second file add members to a class unless every declaration of it carries the partial modifier. So any new functionality has to be written into this file, or placed in wrappers or extension methods that cannot reach private state or declare properties.

The fix is to put the partial modifier on each of the seven class declarations and change nothing else. Access modifiers, base types, attributes, and the doc comments all stay as they are. Partial only affects compile time, so the public API and binary layout seen by consumers are the same, and nothing that references these types needs to change. Extension methods would be less intrusive, but they cannot add properties or implement interfaces, and generators probably need that. No other files are changing, so no partial halves exist yet. Every declaration in a partial set must use the keyword, so any halves added later must use the same namespace, SyveDex.ModelRail.Z21, and accessibility that does not conflict. Any other classes in this file that will also be extended need the same treatment.

No behaviour changes, so no runtime test is needed. A build that compiles these declarations is enough, and existing tests should still pass.